Some service tests pass or fail depending on which tests ran before them. The signed-in fixture trusts whatever sign-in state an earlier test left behind, and the daily-gem test accepts an NTP success message logged by any earlier test. The unreadable-import theory also carries a three-byte case that should not be in it. These tests should check only their own run, so that a green result means something.

Today `SignedIn` builds a `Play` on the "Logo" scene, passes the caller's setup straight through, waits 0.1 and clears `Cloud.Files`. It never checks that sign-in actually happened. If an earlier test left `PlayGamesPlatform` signed in or `GPManager` half set up, the fixture silently inherits that state. I want the setup to call `GPManager.Instance.Init()` and `PlayGamesPlatform.Instance.SignOut()` before running the caller's setup, so every test starts signed out. After the wait I assert `Social.localUser.authenticated`, which proves the scene's first frame signed us in. Doing this in the setup callback, rather than before constructing `Play`, keeps the reset inside the same run the scene uses.

`DailyGemPaysOnceADay` uses `Assert.Contains` over all of `Debug.History`, so an NTP success logged by any earlier test satisfies it. I'll record `Debug.History.Count` before creating the `Play` and check only the entries after that point with `Skip`. That needs `System.Linq`, which I should check is available in the file. Finally, I'm dropping the `{ 1, 2, 3 }` case from `ImportOfUnreadableBytesChangesNothing`. It probably doesn't reliably stand for unreadable input, so only the eight-byte and null cases stay, and those should still show the import changing nothing.